Our dialogs are supposed to stay centred on their anchor when their size changes, unless the user has dragged them. Right now, after the first placement, the windows seem to stop re-centring when content resizes, as though they had been dragged. Re-centring should keep working until the user actually moves the window.

The LocationChanged handler treats every move after `_initialized` as a user drag. It sets `_userMoved` and resets `_anchor` to the current centre. `PositionFromAnchor` itself moves the window by setting `Left` and then `Top`. Once initialization is done, a programmatic re-centre therefore raises LocationChanged and gets taken for a drag. That sets `_userMoved`, and re-centring on size changes probably stops after that. There is a second problem too. The handler can fire between the `Left` and `Top` assignments, so the anchor may be captured from a half-applied position.

I'll add a `_positioning` flag. It is set only around the two assignments in `PositionFromAnchor`, and the handler ignores moves while it is set. This is simpler than comparing positions to guess intent. The same pattern is copied across every dialog with this logic, so each one needs the same fix. A test should resize a window after it is initialized, without dragging it, and check that `_userMoved` stays false and the window stays centred. A real drag should still set `_userMoved`.